The dashboard-settings controller in E_Forms.WebApi.Version1 still throws and catches exceptions under the old CymeTix naming, even though the Forms product's exception types are being renamed across the codebase. This leaves mixed naming in the code, and the file may stop building once the old names are gone. The controller should use the Forms-branded exception factory and exception type. Error codes and behaviour must stay exactly the same.

This controller builds failures through CymeTixExceptionFactory.Current.NewExceptionToLog, passing FormsErrorCode values such as X_FilterInvalid and X_CannotChangeBpDashboardSettingBecauseBpIsDeleted. In two places it wraps authorizationService.CheckAuthorization for AccessType.SetUserDashboardSetting in a try block and catches CymeTixException. The handler then checks GetErrorCode() for N_AccessDashboardDenied. The exception types are probably being renamed to LFFormsExceptionFactory and LFFormsException in other files, so this controller has to follow them. I am doing a plain rename here, not adding aliases or wrappers, so that no legacy names remain.

The main risk is in the catch blocks. If CheckAuthorization now throws LFFormsException but this code still catches the old type, the N_AccessDashboardDenied path would never run, and a denied dashboard access would surface differently. I therefore rename the throw sites and the catch clauses together, so that what is thrown and what is caught stay the same type. I also still need to check that GetErrorCode exists on the renamed type with the same signature, and that the namespace imports resolve. A test should confirm that a user denied dashboard access still goes down the N_AccessDashboardDenied branch. A second test should confirm that an invalid setting, or a deleted business process, still produces the same error codes as before.